The POS client cannot show which tills (机号) belong to the current branch. The BLL method meant to return them leaves its DataTable null, so callers get nothing. It should return this branch's tills from the locally downloaded till table, ordered by till number.

In the BLL there is a method that declares `DataTable dt = null`, opens a try/catch and does nothing inside it, so it always hands back null. The DAL class that wraps sys_jh has query helpers and a `ClearJh(int softid, string branchNo)`, but nothing returns the set of tills for one soft id and branch. The missing piece is a DAL read, so I'm adding one. It opens `DbHelperSQLite` against `DbOperate.Down`, because that database is where the downloaded sys_jh rows sit. It selects softid, branch_no, jh_no and jh_name, filters on both keys with SQLite parameters instead of concatenating strings, and orders by jh_no so a picker shows them in a stable order.

Some edge cases. The new method takes `softid` as a string while `ClearJh` takes an int, because the BLL passes `softId` through as it already is. I should check that the stored column type compares correctly against a text parameter, since that probably decides whether any rows match. If nothing has been downloaded yet, the result should be an empty table, not null. A test should seed sys_jh with rows for two branches and check that only the requested branch's rows come back, sorted by jh_no.